If the datagrids.config file is empty or cut short, for example after a save is interrupted, loading a grid's column layout throws and the saved layout is stuck broken. Such a file should instead read as having no layout, and the next save should write a valid file again.

LoadDocument already covers the case where the file does not exist: it returns an in-memory root with an empty user node and writes nothing until a save. When the file exists, it reads all bytes and hands them to XDocument.Load. An empty file, or one ending partway through an element, makes that throw an XmlException, and the exception propagates out of GetColumnInfos and probably out of SaveColumnInfos as well, since both probably go through LoadDocument. I want an unparseable file handled exactly like a missing one. I will catch only XmlException around the load and return the same fresh root. That keeps I/O errors visible and avoids a separate "is it empty" check, which would miss truncated files.

The test writes "" and then "<root><ann><UsersViewModel>" to the config path. For each, it checks that GetColumnInfos is empty. It then saves one column "Name" and checks that a new DataGridConfiguration reads that column back. This confirms the save replaces the broken file instead of failing.